The dashboard trusts a leftover .manager.pid file. If the server it names has ended and the OS has given that process number to some unrelated program, the server shows as running, and stop or uninstall may act on the wrong process. A stale pid should count as offline.

Today ReadPid returns any number it can parse from .manager.pid. IsPidRunning then only asks whether some process with that id exists. The file outlives the server whenever the Exited cleanup never ran, and pids get reused, so a stranger can inherit the number. My plan is to compare the live process's StartTime with the file's last write time in ReadPid. A process that started after the file was written cannot be the server it names, so ReadPid returns 0. If the process lookup throws, ReadPid still returns the pid, and IsPidRunning decides from there. This is a cheap check that needs no change to the file format, unlike storing a start time or executable name in the file.

The Exited handlers should delete the file only while it still names their own process, so a restart's fresh pid file survives. The test should start an unrelated long-running process and write its id into the rust pid file. It should backdate that file by five minutes, check that the dashboard treats the server as offline, and kill the process at the end.